Code written against the FlexCel API does not compile against our ExcelFile base class, because several members it uses are missing. These include the formula reference style, virtual mode, standard document properties, the default format, the print landscape/fit-to-pages settings, and AutofitCol/AutofitRow. Callers that hold an ExcelFile should be able to use them as they do with FlexCel. Autofitting should really widen columns to fit their text, so that reports stay readable.

ExcelFile is an abstract base that currently exposes file options such as ActiveFileName and OptionsDates1904, and row/column queries such as GetRowHidden, GetColHidden and GetDefaultRowHeight. It has nothing for printing setup, reference style, virtual mode, document properties or autofit. Client code that calls these fails to build. I'll add them on the base so anything typed as ExcelFile can reach them. The split follows whether behaviour depends on the concrete file. GetStandardProperty, the four print settings, the four-argument AutofitCol and AutofitRow are abstract, and XlsFile overrides them. FormulaReferenceStyle and VirtualMode are plain options, so they are concrete auto-properties. DefaultFormatId simply returns 0. The one-column AutofitCol overloads forward to the range version with col as both bounds. The shortest one passes false for ignoreStrings and 1f for adjustment, so XlsFile implements only one method.

This also needs a TReferenceStyle enum with A1 and R1C1 values. XlsFile needs a property dictionary that returns null for missing ids, plus the autofit overrides. AutofitCol measures each line of a cell's text with the default font, skips merged cells and optionally strings, and scales the result by adjustment. Whether the reading code honours VirtualMode still needs a look. A test should pin down that a column holding long text autofits to more than three times the width of a column holding a single character.